Several local names in the EPUB builder utilities describe things they are not, which makes the export code harder to read and review. The parameter for the destination is called as if it were a path, though it is a storage file that gets opened for writing. The HTML-encoded title is named as if it had been "promoted" somewhere. The tuple returned by the XHTML wrapper labels its document element "Bodys". A list of text fragments is called as if it were a string builder. I want these names to say what the values actually are, with no change in behaviour, so the code reads correctly for whoever works on it next.

Right now BuildEpubFromMarkdown takes an IStorageFile named outputPath and calls OpenWriteAsync on it. The name suggests a string path, which it is not. WrapXhtmlDocument HTML-encodes the title with WebUtility.HtmlEncode and returns it together with the full XHTML document. That document begins with the XML declaration and is built around the body, but the tuple labels it Bodys. The caller deconstructs the result into promotedTitle. Nothing is promoted: the value is simply the encoded title, and it is passed to WithTitle and AddChapter. In the heading-text helper, the LiteralInline contents go into a List<string> named sb and are joined with string.Join. The name suggests a StringBuilder that is not there.

The fix is a rename only. I rename outputPath to outputFile, promotedTitle to encodedTitle, the tuple element Bodys to Xhtml, and sb to parts. encodedTitle also matches the local name already used inside WrapXhtmlDocument, so the name stays the same across the call boundary. I am deliberately not swapping the list for a real StringBuilder. That would be a behavioural edit, however small, and the point here is to make names honest, not to restructure anything. The same tidy-up probably belongs in the neighbouring files with vague names, such as the text2 parameter in the slide renderer, the folder picker result called files, and fileResourceLoader in the markdown include resolver. I will handle those alongside this one.

The risk to check is outputPath. Because it is a public method parameter, any caller using a named argument would break. I need to look for outputPath: at call sites before renaming. Tuple element names do not affect positional deconstruction, so changing Bodys to Xhtml is safe for the existing caller. Existing export tests should pass unchanged. A useful check is that the EPUB title and chapter title are still the HTML-encoded form of the input title.